The declarations list window and its algorithm grid get attached to their data before any data is loaded. Both grids should take their columns and rows from the tables the loaders fetch, and a reload should keep the requested declaration selected.

Today the constructor sets dgDekl.DataSource to bs and dgAlg.DataSource to bsAlg while both BindingSources are still empty. The loaders only later set bs.DataSource and bsAlg.DataSource to the fetched DataTable, then, when selectID is zero or more, call Find on "ID" to select the requested row. Until then each grid is bound to a source with no schema. Probably that is why it builds its columns at the wrong time or ends up with a layout that does not match the table. It also ties building the form to grid binding before any data exists.

I want to bind each grid right after its BindingSource gets the table and before the Find and position step, so selection still follows. The navigator bnDekl stays bound in the constructor, because it needs no schema. On later reloads the same source is assigned again, which should do no harm, but anything that touches the grid columns between construction and the first load still needs a look. A test should check that after a load both grids show the table's columns, that the row matching selectID is current, and that the form can be built before any data arrives.